The "Reset grid" menu item on the purchasing screen does not put the three grids back to their default layouts. It should load the saved layout files from the GridLayouts folder next to the application, so users can undo column changes they no longer want.

Today resetGridToolStripMenuItem_Click takes Assembly.GetExecutingAssembly().CodeBase and passes it straight to Path.GetDirectoryName. From there it builds paths to the PurchasingPlace, PurchasingReceive and PurchasingCost XML files, which RestoreLayoutFromXml then loads into gridView1, gridView2 and gridView3. The trouble is that CodeBase is a URI of the form file:///..., not a filesystem path. The directory that comes out keeps the scheme prefix, so the layout paths probably never resolve to real files.

I'll wrap CodeBase in a Uri and read its LocalPath. That turns it into a proper local path and also decodes escaped characters such as spaces, while keeping the existing code for building each path. Assembly.Location would also work, but it points at the shadow-copy folder when shadow copying is on, so LocalPath stays closer to what the code meant. Other forms that build layout paths from CodeBase probably have the same fault and still need a look. A test should check that the reset finds the files when the install folder's path contains a space.